Customer payment rows written to Visma currently carry only the amount and payment type, and the payment text field is left blank. Each row should also record its descriptive text, such as "Betalning Cash" or "Betalning Card", so that the payments can be identified in the ledger.

The customer payment creation code sets field 11 (payment type) and field 7 (amount) through the Adk API, but it never sets field 9. Because of that, the exported payment rows have no text, even though the method already receives a `text` value. The fix is to copy that text into a local and pass it to `AdkSetStr` on field 9, followed by the same `VerifyError` check the other fields use. I'm not inventing a new source for the text. This keeps the payment code consistent with how it sets every other field.

The test has to pin the field order in the serialized row. Field 9 sits between 7 and 11, so the expected substrings become "\t7=100\t9=Betalning Cash\t11=KONT\t" and "\t7=92.5\t9=Betalning Card\t11=KORT\t". Cash and card each get their own text, so it also proves that the text is set per payment rather than shared.